On a device whose locale writes decimals with a comma, such as German, Game Center multiplayer sends and reads floats like heights, positions and muffin coordinates in that locale. Peers then misread or fail to parse them, and rounds end wrongly. The wire format should not depend on the device's culture.

Every sender formats floats with plain ToString, or with Convert.ToString under CultureInfo.CurrentCulture inside StringUtils.GetBytesFromParams. Every receiver, whether SetRemoteHeightGC, PlayerDiedBSGC, SpawnMuffinGC, PlayerTouchedMuffinGC, the position sync or SyncEnemiesRPC, calls float.Parse with no culture. Under de-DE a height of 7.5 goes out as "7,5". A peer on another locale then misreads it or throws. I want one fixed format on the wire, so both sides should use InvariantCulture. Setting a culture globally would still leave every format and parse call relying on ambient state. The string.Join over the boxed enemy values also needs each value converted with invariant culture. The int.Parse calls are less exposed, since integers carry no decimal separator.

The existing beanstalk test climbs to exactly 7, and a whole number never shows a separator, so it cannot catch this. I'll set CurrentCulture to de-DE and climb to 7.5. The test then checks that the peer prints "SetRemoteHeightGC 7.5" and that the round still ends on both devices.